SelectStageController no longer compiles. It still imports the MPGamePackage namespace and calls MPGamePackage.Singleton for the cross-promotion interstitial, but the shared package now lives under the GarmeRen namespace. The stage select screen needs to build and keep showing the interstitial on first access.

The controller opens with a using for MPGamePackage and, in the first-access branch where GlobalValue.isFirstAccess is set to false, calls MPGamePackage.Singleton<CrossPromotionManager_new>.Instance.SetNewIntersitial(crossInter) before crossInter.ShowIntersitial(). The shared types, including Singleton and probably CrossPromotionManager_new, now sit under GarmeRen. So both the using directive and the fully qualified call break. I point both at GarmeRen and leave the logic as it is. The class still derives from Singleton<SelectStageController>, which resolves through the using.

I could drop the prefix and rely on the using directive. I keep the full qualification because it was probably written to avoid an ambiguity with another Singleton type in scope. The other files that still reference MPGamePackage need the same rename, and I still need to search for them. A test should load the stage select scene with isFirstAccess set to true and check that the interstitial is assigned and shown exactly once, and that the flag is cleared afterwards.